Under Mono, test runs that use the message-box answering helper sometimes end without results being written. Unloading the test domain fails with an exception from a form finalizer. Runs should finish cleanly and always write their results, whatever forms the tests opened.

AnswerMessages starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type is named MessageBoxForm, records their texts and answers them. Other windows the code under test opens also stay reachable there while the timer runs. The failure comes later. When the test domain unloads, Mono finalizes those forms. A form's finalizer releases its owner and owned forms and lays one of them out, and by then the fonts it needs may already have been finalized. The exception that follows stops the unload before the results are written.

My plan is to call GC.SuppressFinalize on every form in Application.OpenForms on each tick. That way, any window seen open while the action runs never reaches that finalizer path. The tick is the one spot where the helper sees the forms the code has open, so nothing else has to change. Forms that open and close between ticks are missed, but those are probably already disposed. Doing this on each tick repeats work on the same forms, which is harmless. I'll put the reason in the comment, because otherwise the call looks pointless. A useful test runs an action that opens an owned form and checks that the run still writes its results under Mono.